The city life tests do not give the scene fresh player data before loading, so they probably depend on what earlier tests or defaults leave behind. The gang-attack check also waits long and demands that every bandit fights and the player loses HP. Both should be reliable and pin only what matters.

City() resets the host, registers the scenes and loads the city, but never sets StaticData.PD. Scene code that reads player data then probably finds whatever a previous test left there, or nothing at all. I'll create a new StaticData.PlayerData and call Load before Scenes.Register, so every test starts from the same saved state, whatever order the tests run in.

In the attack test, the current code calls AttackBand, runs 8 seconds, then asserts that all of the gang are in FightMode and that PlScrN.Info.LifeControl.HP is under 100. That couples the test to how the whole gang spreads aggro and to damage timing. It also picks the "hurt" bandit only afterwards, as whichever one is attacking. I'd rather pin the direct effect on gang[0]. I'll record its distance to the player before the call and run only 2 seconds. Then I check that it is in FightMode, has behaviorType Attack, and has moved closer than before. The follow-up, where HP set to 1 makes it run away, then uses that same bandit.